The LP level (V_ILHS) calibration procedure for MIPI no longer builds against the current measurement framework. The framework's namespaces now live under TelbeRen.ValiFrame, and many enum members it exposes (unit types, sequence target states, calibration table types, log severities, result types and the scope trigger, histogram and source settings) now have different names. This procedure still uses the old ones. It needs to compile and behave as before. It should load and store the same calibration tables, report the same states and results, and drive the scope the same way as its sibling procedures.

Today this procedure imports TelbeRen.DormeDor.Base, Data, Instruments, Sequence and Log2, and it declares itself in TelbeRen.DormeDor.SerialBusProducts.Mipi. The sibling MIPI and C-PHY procedures already live under TelbeRen.ValiFrame, but they still use older enum names too. So the cause is a framework rename that this file has not followed. Nothing in its logic is wrong. It just names symbols that no longer exist under those names. I plan to move the usings and the namespace to ValiFrame. Then I map every renamed enum member to its current equivalent, and I leave the sweep, thresholds and table handling untouched.

Most mappings are mechanical. UnitType.V becomes UnitType.Voltage everywhere. That covers the properties, the AddY and SetX values and the graph axis definitions. ProcedureResultType.Fail and Pass become Failed and Passed. Every VFLogSeverityTypeE.Error log call becomes Critical, and the message texts stay the same. The scope calls move to the SCPI-style member names. ScopeSourceE.Channel1 through Channel4 become CHANnel1 through CHANnel4, DsoTriggerSlopeE.Positive becomes POSitive, and DsoTriggerSweepE.Normal becomes TRIG. HistogramModeE.Measurement becomes MEASurement, HistogramSourceE.Source becomes CHANnel, and HistogramAxisE.Vertical becomes VERTical. PassFailColumnType.Result becomes OneForAllY.

The parts that need judgement are the calibration type keys and the sequence states, because a wrong choice there still compiles. The VILHS tables become MipiCalibrationTypeE.VicmLp. I have to use that same member in both the GetCalibrationTable call in the state check and the SetCalibrationTable call after a passing run. Otherwise a fresh calibration would be stored under one key and looked up under another. The output amplifier lookup, keyed by the module's channel index, moves from OA to OutputAmplifier.

For the states I follow the mapping the HS levels procedure uses. Its valid online table went from Disabled to PassedHistory, and its valid offline table to PassedOfflineHistory. Here there are four old states to map. The two-entry table marked as the swing breaking point is Disabled and becomes PassedHistory. Offline becomes PassedOfflineHistory. Optional, used for a valid online table, becomes NotRun. Error, used for a table that fails the monotony check, becomes FailedHistory. The HS file maps its own two-entry case to IncompleteHistory rather than PassedHistory, so I want to look again at whether the breaking-point case here should match. The comparisons themselves stay exactly as they are: Count == 2 and the IsOffline() check.

Some things should not change. The 40 GSa/s sampling attempt with its 20 GSa/s fallback stays. So do the trigger level at 1.4 times the normal channel's peak and the deviation check against a quarter of m_MaxValue. The monotony check and the minimum of three points before a Passed result also stay. The other procedures and the further unseen files move in step, and the framework's enum definitions are probably already renamed. I still need to confirm each member I pick actually exists in them, for example HistogramSourceE.CHANnel and PassFailColumnType.OneForAllY.

A test should first confirm the file compiles against the ValiFrame assemblies. Beyond that, it should pin down the state for four stored-table cases: a two-entry table, a valid online table, a valid offline table and a non-monotonic table. It should check that a successful run stores its tables under VicmLp and that a later state check reads them back from the same key. It should check that a missing output amplifier table logs at Critical severity and returns false. A non-monotonic or too-short measurement should give a Failed result.